Users who capture a signature may not get it back. This model saves it under a different global-data type than the presenter that loads it, and the old type names here no longer build. Signature save and load should use one shared type, keyed by the user's Xid.

Today this model keeps `SigType` as `GlobalDataType.TYPE_XACT_DOC` and saves the signature bytes with that type under `Xm8State.UserRecord.Xid`. The comment claims the load reads the same type and key. The presenter that loads it, though, calls `GetAsync` with `GlobalDataType.Signature`, and another model writes `IXRERIO_Signature`. Unless those names are aliases, a saved signature is probably never found. Other files are also moving to the current `GlobalDataType` names, so the old ones likely no longer compile.

I'll use `GlobalDataType.SignatureDocument` for both the constant and the `AddOrUpdateAsync` call. The other writer and the loading presenter get the same name, so every path agrees on type and Xid key. I should check whether rows already stored under the old types need migrating. A test should save for one user and load for the same Xid, and get back identical bytes.